The network retry helpers on Game and the inventory filter checks no longer line up with the code they call. Retrying a failed or unreachable request still goes through a typed resend, and every caller has to supply a type argument that does nothing useful. The "no filter" check also still uses the old upper-case spelling of the filter enum's empty member. A request that fails or finds no connection should be resent as-is from the dialog, with no type argument from callers. Selecting no filter should still return the list untouched, with the project building cleanly again.

Today `NetworkFailed<T>` and `NetworkNotavailable<T>` take a type parameter only to pass it on to `request.Send<T>()` when the user taps retry. Nothing else in either method uses `T`. In `NetworkFailed`, both branches of `request.RetryShowTips` end in the same typed send; the only difference is that one calls `Game.ShowHints()` first. `NetworkNotavailable` reopens itself while `Application.internetReachability` is `NotReachable`, and it carries `T` through that recursion only so the eventual send can use it.

The request object should already know how to deliver its own response, so the plan is to resend it with a plain `request.Send()`. Probably `URLRequest` is moving to a non-generic `Send`. That needs a look to confirm before I remove `T` here. I could keep the type parameter and ignore it, but that leaves a misleading signature and forces callers to keep naming a type. I'd rather make both helpers non-generic and change the recursive call to match. The dialog flow, the hint display on `RetryShowTips`, the `code` argument and the watchdog logging all stay as they are.

Separately, the four `_GetFilteredResults<T>` overloads for `MonsterStoryInfo`, `Helper`, `Ingredient` and `Card` each return early when the filter type is the empty member. They compare against `InventoryFilter.FilterType.NONE`. The enum appears to use `None` now, so each comparison becomes `FilterType.None`. These overloads keep their own type parameters; their list parameter types, not the `where` constraints, pick the right overload. Only the enum spelling changes there.

Other code has to follow. Every call site that writes `NetworkFailed<Something>(...)` or `NetworkNotavailable<Something>(...)` must drop the type argument, and I still need to search the project for them, including any inside `URLRequest` itself. Any other use of `FilterType.NONE` outside this class needs the same rename, or the build stays broken. The floor-enter and wave state work going in alongside this doesn't touch these methods, so I'll leave it alone.

For tests, I want to pin down four things:
- A failed retryable request, once the user confirms, is sent again exactly once, whether or not `RetryShowTips` is set.
- Hints are shown only when `RetryShowTips` is true.
- With no connection, retry reopens the unavailable dialog and does not send; once a connection exists, retry sends.
- Each filtering overload returns the same input list instance unchanged when given the `None` filter type.